Two Form1Tests suites each carry the same block, with the same comment, that points the form's save and open dialogs at the temp folder so that Mono doesn't open them in a vanished folder and stall the test. The test helper should offer this step directly, so each test states it in one line.

Right now SaveAndOpenACharacterFile, in both test suites, calls _viewer.Run with a lambda that sets InitialDirectory on SaveFileDialog1 and OpenFileDialog1 to Path.GetTempPath(). A comment above it explains why: Mono opens file dialogs in the folder it last showed and keeps that for the user. If an earlier run's folder has since been deleted, the dialog stops to report it, and the answer that follows waits. The setting has to happen on the UI thread, which is why it goes through Run. Having this twice, comment included, invites drift.

I'll add a method to Viewer, next to Answer, that takes a folder and a ParamArray of FileDialog. Inside a single Run it sets each dialog's InitialDirectory, and the explanation moves into its summary. Taking any number of dialogs lets both call sites pass the save and open dialogs in one call. Both tests then become one line, and they should still pass the round trip through the temp folder.